In `FullscreenToggler`, the local variable that holds `Screen.resolutions` is misspelled as `avaliableRestulitons` in both the go-fullscreen branch and the go-windowed branch. The name is hard to read and hard to search for, and it makes the resolution-selection logic look sloppier than it is. It should be spelled correctly in both places. The toggle behaviour itself must stay exactly the same.

The toggle has two branches. When going fullscreen, it saves `Screen.width` and `Screen.height` into `PreviousScreenWidth` and `PreviousScreenHeight`. Then, if any resolutions are available, it applies the last entry of `Screen.resolutions` in fullscreen mode. When going windowed, it restores the saved size if `PreviousScreenWidth` is not -1. Otherwise, if more than one resolution exists, it uses the entry at index `(int)(Length * 0.5f)`. Each branch declares its own local `avaliableRestulitons`, and the misspelling is the only problem. I'll rename it to `availableResolutions` in both branches.

The two locals sit in separate blocks, so giving them the same corrected name causes no scope clash. I'll keep the separate declarations rather than hoisting one shared variable above the `if`. Hoisting would change where `Screen.resolutions` is read and would mean more than a rename.

I'm also leaving the indexing, the `> 0` and `> 1` guards, and the duplicated index expressions untouched, so behaviour is identical. Nothing outside the method can refer to a local, so no other code needs to change. There is no logic change to test. Compiling, plus a quick manual toggle in both directions, is enough to confirm nothing shifted.